The calendar-week helpers in the shared reporting base code are hard to read. GetMondayByCalendarWeek uses opaque local names such as date1, num and time, and adds redundant double casts. The week ID calculation in initialize divides ticks by a hand-written product for the ticks in a day. I want this code cleaned up so that its intent is obvious to the next reader, and its behaviour must not change. Week numbers and IDs feed report parameters, so any drift would show up as wrong periods in reports.

GetMondayByCalendarWeek takes 1 January of the year and moves it by the difference between the culture's FirstDayOfWeek and that date's DayOfWeek. As the comment says, the result can land in the previous year. It asks the current calendar which week that date falls in, may decrement weekOfYear, and adds weekOfYear times seven days. The logic is fine, but date1, num and time say nothing. I'm renaming them to newYear, offset and firstWeekStart so the steps read like the comment. The (double) casts on AddDays are noise because the int converts implicitly, so I'm dropping them. The day counts stay whole numbers, so the results are unchanged. I'm not touching the CalendarWeek condition or the decrement.

In initialize, ID is one plus the floor of the week count since _startTimeStamp. The divisor is written as 86400.0 * 10000000L, which is the number of ticks in a day. TimeSpan.TicksPerDay names that value directly. I cast it to double so the division stays floating-point before Math.Floor. If I did integer division instead, negative spans would truncate toward zero rather than floor, which would change the ID for dates before the start stamp.

Other files in this cleanup also drop unused usings, tidy GetQueryURI and update the XML namespace strings. I'll check callers separately. A test should pin GetMondayByCalendarWeek for a few years and cultures whose first day differs from Monday, including years where 1 January falls mid-week. It should also check that ID stays the same for dates just before and after _startTimeStamp.